In the code that resolves file type associations claimed by more than one application, the filtered list of apps is named `extensions2`. The name says nothing about what the list holds, so the conflict-resolution logic is hard to follow. It should be named for what it contains, with behavior left exactly as it is.

When more than one application claims the same extension, the code filters `appsWithExtension` to the tuples whose `Item4` is true. That filtered list is named `extensions2`. The surrounding comment and the later check suggest `Item4` marks an application that carries the open verb. If exactly one such tuple exists and its `Item3` is false, the extension is added to `extensionsToRemove`. The name `extensions2` hides that intent and reads like a leftover copy of the list of extensions.

I'll rename it to `appsWithOpenVerb`, which matches `appsWithExtension` and says what the list holds. I'll update the declaration, the `Count()` check and the `[0].Item3` access together. A better tuple type or named fields would help more, but that reaches further than this spot. This is purely a rename, so existing tests for association conflicts should still pass unchanged.